The report and history handlers in MainForm use local names that say nothing, such as objEx, objF and objf. Someone reading PrintReport has to trace each variable back to its constructor just to learn that one is a data set builder and another a report viewer. The same kind of naming appears in other forms and helpers. I want these locals renamed so that each name states what the object is. Behaviour must stay exactly as it is, because the purpose is easier reading and safer later edits, not a functional change.

PrintReport builds a DataSet through DataSetBuilder.Init. It adds a table produced by getTable from bindingSource, so the table holds only the filtered and sorted rows on screen. It then creates a ReportViewer and sets its options. Print, export and design are enabled only when the context is not restricted. Toolbar, status bar and zoom are always on. SetRestricted receives the restricted flag itself, and then ShowReport runs. The history handler takes the current row from bindingSource, builds a GridDataSource from two of its columns and calls ShowHistory. The logic is fine. Only the names are poor: objEx, objF and objf hide their roles, and objF and objf differ only by letter case.

I will rename objEx to builder, dtb to table, objF to viewer and objf to history. Every call, argument and its order, and the cursor handling stay exactly as they are. I considered also caching GetContext().Context.IsRestricted() in one local, because the comment notes that one flag drives four settings. That would change how often the context is queried, so I am keeping this pass to renames only. The existing comments still apply, including the warning that bindingSource.Current can be null.

Other files get the same treatment. In ResultsForm, bool_1 becomes isKitMode and dataSet_0 becomes dataSet. In SettingsStore, str, builder and strArrays become wrappedOptionText, connection and conditions. In GridDialog, the temporary locals are inlined into the AddColumn call. In GridDataSource, a redundant cast on null is dropped. None of this should change runtime behaviour. A test, or a quick manual check, should confirm that the printed report still contains only the filtered rows, that restricted users still cannot print, export or design, and that history still opens for the selected row.